The controller action that serves stored content files works out the MIME type from the request's file extension. Today it reads that extension in a way that does not hold up reliably. Files such as .csv and .svg need to come back with the right content type instead of the default image/png, so browsers handle them properly.

The action builds a storage path from the request URL and starts with contentType set to "image/png". It then reads the extension from HttpContext.Request.CurrentExecutionFilePathExtension, logs it, and compares it in lowercase against ".csv" and ".svg" to switch to "text/csv" or "image/svg+xml". Everything downstream depends on that extension string. The property it comes from is probably unavailable or inconsistent in the runtime this project targets, so I want to compute the extension myself rather than rely on it.

Path.GetExtension on CurrentExecutionFilePath gives the same value with the leading dot, so the existing comparisons stay as they are. For a path with no extension it returns an empty string, which falls back to png as before. For a null path it returns null, and extension.ToLower() would then throw, which is worth keeping in mind. The file needs a using for System.IO if one is not already there. A test should check that .csv, .svg in mixed case, and an extensionless request each map to the expected content type.